The GeoSite UI does not build cleanly: the compass drawing code and the password field's eye icon no longer resolve against the current code. The compass should still draw both the project-north and true-north needles, with their existing lengths and colours.

The compass routine adds a top label to CompassCanvas and then draws two needles through DrawNorthArrow. The first uses projectNorthDegrees, length 118 and the BluePrimary brush. The second uses trueNorthDegrees, length 138 and TrueNorthBrush. The helper that draws a needle is probably getting a more general name, since it draws any needle at a given angle and not just north. These two calls are probably its only callers here, but I still need to search the project for any other DrawNorthArrow references. I am keeping the arguments exactly as they are, so the angles, lengths and brushes stay the same and the only difference is which method they call.

The password field has a related build problem. A bare Path there is now ambiguous, probably with System.IO.Path, so I will spell it as System.Windows.Shapes.Path rather than change the usings. A test or visual check should confirm that both needles still render at the right angles and colours, and that the eye icon still toggles correctly.